The keyword editing control has readability problems that mislead anyone working on it. A comment near the panel-enabling logic says keywords tagged "counterApi" get a read-only panel, but the code actually disables the panel for the Delete tag. Several methods also use throwaway local names such as `b`, `list`, `list2`, `Model` and `o`, which hide what the values hold. Please fix the comment so it matches the real condition, and give these locals descriptive names. Behavior must not change. This is a cleanup so future edits are not misled.

In the method that loads a keyword row, the tag is read from the "Tag" column as an `OnlineType`. The panel is then enabled only when `tag != OnlineType.Delete`. The comment above that call names counterApi, which is wrong. Someone trusting it would look for the wrong tag when working out why a panel is locked. I'll rewrite the comment to say Delete and keep the code exactly as it is.

The rest is renaming locals. In `myDGV_Paint` the pen `b` becomes `borderPen`. In `GetAllCpcID`, `list`, `list2` and the loop variable `Model` become `cpcIds`, `keywords` and `keyword`. The capitalized `Model` also looks like a type name, which adds to the confusion. In `textBox_Enter`, `o` becomes `textBox`. All of these are method-scoped, so no callers or other files are affected. I could also fix other things nearby, such as the pen in the paint handler never being disposed, or the Chinese comments. I'm leaving those alone on purpose so this stays a pure, reviewable no-op and nothing mixes in a behavior change.

There are a few things to check as I rename. `textBox` must not clash with any field or shadow something the method uses; it doesn't, since the method only touches `iEditOver` and `_tempTxt`. `keyword` and `keywords` must not collide with existing members, and `GetAllCpcID` still refers to `BKeyWord.keywordIndexList` and `aDbkey` unchanged. The filter `keyword.CpcId > 0` must keep its strict comparison, so zero and negative ids are still skipped.

No new tests are strictly needed. If coverage exists, it should pin down that `GetAllCpcID` returns only positive CpcIds in their original order, and that a Delete-tagged row disables `panel_edit` while other tags keep it enabled.